On the business cashier screen, if an error happens during an operation, the form's controls can stay disabled or in the wrong state. The cashier then has to close and reopen the form. After a failure, the screen should return to a usable state.

The method near the top and the method further down both catch exceptions and pass them to ExceptionManager.HandleEventException. The deeper method catches and rethrows with `throw ex`. None of these catch blocks restores the UI. The try bodies probably call EnableControls(false) before doing their work. If something throws partway through, the re-enable step at the end is skipped and the form stays locked. My fix is to call EnableControls(true) and then SetControlStatus() in each catch before handling or rethrowing. SetControlStatus is needed because plain re-enabling would undo any state-specific restrictions.

A finally block would be tidier. But it would also run on success paths that may set the controls differently on purpose, so I'll keep the change to the catch blocks. The rethrowing method will re-enable too, which means outer handlers may do the same work twice. That is harmless.

A test should force an exception inside each operation and check that the controls end up enabled and match what SetControlStatus gives for the current state.